The custom print preview dialog breaks on Mono. Under Mono the base preview dialog's second control is not a ToolStrip, so adding the extra toolbar button fails when the dialog loads. The preview should still open on Mono, without the extra button if necessary.

Right now, on the first load (NewLoad), the code takes this.Controls[1], casts it with as ToolStrip, and then adds a new ToolStripButton and a separator to it. It assumes the second control is the toolbar and its first item is the print button. On Mono's preview dialog that control is something else, so the cast yields null and the later use of toolStrip1 probably throws. I fold the type check into the NewLoad condition with a pattern match, "this.Controls[1] is ToolStrip toolStrip1". Customization then runs only when both hold, and toolStrip1 is definitely assigned only inside the block. I keep the existing first-load guard.

One case is still unguarded: if Controls has fewer than two entries, indexing still throws. The item lookup inside the block also still assumes the print button is first. A test should load the dialog once where Controls[1] is a ToolStrip and check that the button and separator are added, then load it with some other control there and check that no exception is thrown.